The interaction code has no record of whether the crosshair ray hit anything at all. It keeps the hit point even on a miss, so a real surface and empty air look the same. The input source values are also named unclearly ("KeyB", "GamePad") and should read as keyboard-and-mouse versus controller, consistently wherever they are checked.

Each frame the raycast result updates `_hitLoc` unconditionally, because the next frame's pseudo-prop search needs the moving point. `_hitEntity` is set to the hit entity only when `DitHitEntity` is true, and to null otherwise. When the ray hits bare world geometry, or nothing, nothing records that difference. I'll add an `_isHitting` field and set it from `result.DitHitAnything` at the same place `_hitLoc` is written, so it always describes the current frame. I'm keeping `_hitLoc` unconditional rather than gating it on the hit, since the comment says the search depends on it moving. Whether `_isHitting` also needs a public accessor for other consumers still needs a look.

The enum rename is purely mechanical. Here, three checks compare against the keyboard value: closing an open dialogue menu, requiring the player to stand still before interacting, and the movement check further down. Their logic stays as it is. Every other reference to the old names, such as the Pipboy button's controller check, has to switch too, and the compiler will flag any I miss. A test should confirm that on keyboard the interact key cancels an open dialogue while on controller it does not, and that the hit flag is false on a miss while the hit point still updates.